Several company table definitions in the data dictionary assistant declare columns with types that don't match what the schema actually holds. In this table, the "id" (Unique ID) column is typed as a double-precision number, though IDs are whole numbers. Each column should carry the type the schema stores, so that anything relying on the dictionary reads and writes those values correctly.

Right now this table's field list registers "id" with FieldDataTypes.DoublePrecision. The other entries (datecreated, datemodified, sq_amdate, sq_amtime, sq_amuser) look fine and stay as they are. A unique ID is a whole-number key, and at least one other table in the assistant already declares its "id" as FieldDataTypes.Integer. A floating-point type here probably makes callers treat the key as a real number, which is wrong for comparisons and parameter binding. So I'll declare it Integer to match the schema. I won't pick AutoIncrement, because that says how the value is generated rather than what it holds, and Integer is the form already used elsewhere.

This is one fix among several. The "state" columns across cgline, cview, dmgroup, dmnotes and jview also need correcting, along with crhead.state, njmemo.nj_binrep, dmspeccnd.details and drhead.dh_totval. A test should load the assistant the way the server does and assert that wfund's "id" resolves to Integer, alongside those other columns.